MainWindowViewModel does not build. Its commands and bindable properties, such as ClearCategoryFilterCommand, SelectedCategory, SearchText and StatusText, end up defined twice across the class's partial files, so the app cannot be compiled or run. Each member should be defined exactly once, with the same names, defaults and change notifications as now, so the main window and its bindings keep working.

One part of MainWindowViewModel still carries [ObservableProperty] fields and a [RelayCommand] on ClearCategoryFilter. The fields are _selectedNavigationItem, _selectedCategory, _searchText (default empty), _thumbnailSize (default 160), _statusText and _statusBarText ("Ready"), plus the flags for scanning, duplicates and previews. Another partial file already spells out the command properties in full, for example ClearCategoryFilterCommand with a [GeneratedCode] attribute. When the toolkit generator also runs on those attributes, it emits the same members again. The same clash comes from [RelayCommand] on DeleteDuplicateAsync and from [ObservableProperty] on _currentLanguage and _pureRefExecutablePath.

I could delete the spelled-out code and rely on the generator, but the explicit partial holds the hooks, such as OnSelectedNavigationItemChanged calling NotifyFiltersChanged. Keeping it is the smaller move. So I remove the attributes and the attributed field declarations, and declare the command backing fields (openFoldersSettingsCommand, clearCategoryFilterCommand's siblings and so on) beside their properties. The explicit property implementations for SelectedCategory and the others will then need backing fields of their own. I still need to confirm where those live, and that the 160 and "Ready" defaults survive. I'll also drop the now-unused Torletec.Data.Entities using. A test should confirm the build succeeds, that ClearCategoryFilterCommand resets SelectedCategory to null, and that changing SelectedNavigationItem still triggers a filter refresh.